Two overlapping update checks can still both run. The "already checking" flag in the settings tab is read and then set as two separate steps, so calls arriving close together on different threads can both start AskforUpdate. Only one check should ever run at a time.

Right now the method tests `!isChecking` and only then sets `isChecking = true`. If two callers on different threads reach that test at nearly the same time, both can see false before either writes true. Then both go on to call `FormMain.controller.autoLoginHandlerClass_Obj.AskforUpdate` with the ZIP and version paths. The field comment says the flag exists to prevent exactly this. I want the read and the write to happen as a single step. I'll add a private readonly lock object and, inside a lock on it, compute whether this caller should start a check and claim the flag if so. The long AskforUpdate call stays outside the lock, so a second caller never waits for it and simply skips.

The reset to false after a normal return and in the catch stays as it is for now. Those writes are not under the lock, but a later caller only needs to see false eventually. I still need to look at whether they should take the lock as well. An Interlocked compare-exchange on an int would also work, but a lock keeps the existing bool field and its comment intact. A test should fire two concurrent calls and assert that AskforUpdate runs only once. It should also check that once the first call finishes, a new call can start another check.